When starting new addressing on a new-generation DALI device fails, the UI is left in a bad state. The busy indicator stays on, a completion handler is left waiting on the executor, and the user gets no message about what went wrong. A failure should clear the busy state, show a clear error to the user, and still re-enable the DALI page properties.

Right now the block subscribes PrioritizedExecutorOnElementExecuted to PrioritizedExecutor.ElementExecuted and publishes BusyIndicatorEvent(true) first. Only then does it call _commandsManager.RequestUpdateCommands(_description).ToList(). If building the update commands throws, the handler is attached and busy is shown, but nothing will ever execute to end it. The continuation only calls EnableDaliPageProperties and ignores whether the task faulted, so the exception is never shown. I'll move the subscription and the busy publish after computing _operations and _lastOperationToBeExecuted. They still go before _commandsManager.Execute("StartNewAddressing"), so the existing comment about the handler being attached before any command is queued stays true.

In the continuation, when t.IsFaulted, I'll publish BusyIndicatorEvent(false) and call _messageBox.ShowError with t.Exception.GetBaseException().Message, titled with LocalizableStrings.Messages["StartNewAddressing"]. That key's existence needs checking. EnableDaliPageProperties still runs on both paths. If the fault comes from Execute itself, the handler is already attached, so I need to look at whether it must also be detached there. Tests should cover three things: a throwing RequestUpdateCommands leaves no handler subscribed and shows the error; a failure turns busy off; and page properties are re-enabled either way.